In the operation entry form (Fiche_OPERATION), the field holding the optional creation prefill is called `_c`. That name says nothing about what it holds. Anyone reading `Creation()` has to go back to the constructor to learn that `_c` is the prefill passed in by the caller, or a default `Nouvelle` when there is none. Please give the field a name that says it holds prefilled values. This is a readability change only: every default and fallback must behave exactly as it does today, including the date, debit/credit, transfer and simulation handling.

The form keeps a private readonly `Nouvelle` in `_c`. The constructor sets it to `creation ?? new Nouvelle()`, so it is never null. `Creation()` reads it to fill the new record. An unset date (`default`) falls back to `DateTime.Today`. `DC != 2` selects debit and `DC == 2` selects credit. The account, subfamily, payment mode, label, transfer flag and transfer account are copied straight across. `BloqueCompteTransfert` gets called with `Transfert || IdCompteTransfert != 0`. The simulation checkbox and the enabled state of `Combo_IDSimulation` follow `Simulation`, and `IdSimulation` is applied only when that flag is set. The only problem is the one-letter name. `_c` tells the reader nothing, and several comments around these lines already explain it as "the prefill".

I'll rename the field to `_prerempli`, which matches the French naming used throughout the form and the wording of those comments. I could rename the constructor parameter `creation` as well. I'll leave it, because callers may pass it by name, and the constructor signature should stay as it is. I also considered dropping the field and copying the prefill into the controls in the constructor. That would change when the values are read, since `Creation()` probably runs later from the base class, and this task is not about behaviour. So a plain rename is the right scope.

Every use has to change together: the declaration, the constructor assignment, and all the reads in `Creation()`. Those are the date fallback, DC, the three combos, the label, the transfer flag, the transfer account and its blocking condition, and the simulation flag and id. The field is private, so nothing outside the class should refer to it. I still want to search the partial class for stray `_c` uses, for example in a designer file or in other methods. If I miss one, the build will fail, which makes it easy to spot. The conditions themselves must not change. `DC != 2` has to stay as written, so that only 2 means credit. The `default` date check and the `Transfert || IdCompteTransfert != 0` condition also stay as they are.

There is no new behaviour to test. It is still worth having coverage, or at least a manual check, that opening the form without a prefill gives today's date, debit, and a disabled simulation combo. With a prefill of DC = 2, the credit option should be selected. A transfer account set without the transfer flag should still call `BloqueCompteTransfert(true)`. An `IdSimulation` given without `Simulation` set should not reach the combo. All of these should behave the same after the rename.